The test of Arlen's affinity level checks too little. It only shows that his HP, ATK and power go up between affinity level 1 and level 3 (300). It never checks that the increase matches what his liking tab says the level gives. A wrong percentage, or a bonus added twice, would still pass. The test should read the stat tips that the liking tab shows for his current level, and the HP and ATK his details panel shows. It should then confirm that each shown value rises by exactly the stated percentage of his flat value, and by no more.

Today the test opens Arlen's hero screen twice, once with no affinity and once with affinity 300. Each time it reads MaxHp and Attack through `GetRealyValueByPropName` on his `RoleData`, plus the FightingLabel power, and asserts that all three grew. That proves the affinity level does something. It does not prove the amount is right. The player sees the liking tab's tips and the details panel, and neither of them is compared with anything.

I want a real equality. The liking tab's CurrentProp tips list each stat as a name and a percentage. I'll parse those into a map from the stat name to the percent. Then I'll open the details panel through BtnXq and read the MaxHp and Attack labels. I key them by the display name in the label text ("HP", "ATK"), so they line up with the tip names. For each one I also take `GetFixPropVal(name, Def.ePropType.end)` as his flat value, the sum that percentages raise.

The expectation is this: each level-3 shown value equals the level-1 shown value plus the level-1 flat value times the tip percent over 100. The rounding goes through `Utils.CeilAndFloorToLong`, which I assume matches how the game rounds; that still needs a look. A stat with no tip adds zero. Comparing the two dictionaries as wholes also catches a stat that appears on only one side.

The order matters, and the UI is the fiddly part. Power has to be read right after the screen opens, before I switch tabs. The tabs only answer 0.4 s after opening, so I run the game for 30 frames before clicking BtnLiking. `LikingLevel(false)` probably prepares the liking view. The tips only appear while BtnProp is pressed, so I press it, read the tips, and release it. After clicking BtnXq I wait up to 60 frames for `ListsDetails` to confirm the panel has filled in for "101". The label format uses a full-width colon and colour tags, so my regexes have to match "]Name：" and "：digits[" exactly. The tip pattern has to match the green 15F202 colour tag before the number.

Level 1 should have no tips at all, so asserting that its map is empty also guards the baseline. I keep the older "everything grows" assertion with a readable message, so a failure still shows the raw numbers. I add the usings for Regex and Dictionary. No production code changes. The test pins down that the tips and the details panel agree, and that affinity adds nothing beyond what the tips state.